Node code in the fire-effect and scene trees tracks its own progress with differently named status values: one set in the fire-effect actions, another in the scene nodes. I want a single shared pair of "still running" and "finished" states everywhere, so nodes read alike and can't mix incompatible names.

In this action, Start sets `ctx.status` to `CompStatus.Success` if the runner is already done, calling `Exit` first. Otherwise it sets `CompStatus.Processing`. OnUpdate ticks the runner with `input.now` and the input's time scale only while the status is Processing, and exits and marks success once `isDone`. It reports `BehaviorStatus.Running` only while Processing and Success for anything else. The scene-tree nodes express the same idea with `Started`/`Succeed`. Some of them even return `BehaviorStatus.Processing` rather than `Running`. Two vocabularies for one lifecycle is the whole problem.

I'm mapping every node onto the single pair `RUNING` and `COMPLETE`. The odd spelling of `RUNING` is unclear, but I'll use it exactly as named. I'll keep each node's comparison shape as it is. This file still tests against the running value, so any other status, including an unset default, still reads as Success. The enum definition and every remaining user still need a look so that nothing references the old names. A test should show that the node reports Running until the runner finishes, then Success, with `Exit` called once.